Some shared constructors and helpers used by the Microsoft 365 code now take extra arguments: the password generator, the Azure AD user save context, and the M365 service descriptor. The existing calls here no longer fit those signatures. They need updating so the code builds and keeps its current behaviour: fixed-length passwords, the same save, and the same enabled flag for service plans.

Three calls in this file use the old parameter lists. The password helper calls PasswordGenerator.Generate with the length as both minimum and maximum, plus the four character sets. The save path builds a SaveAzureADUserContext from the domain and select expression, and sets WhenChangedToSet. The license code builds each AdmM365Service from the plan name and an enabled flag. That flag is true unless ProvisioningStatus is exactly the disabled status. Since the callees now want more arguments, these calls have to change.

Nothing here needs the new options, so I pass neutral values: null to the generator, false and false plus CancellationToken.None to the context, and false to the service. These are probably the "off" choices that keep today's behaviour, but I still need to check each callee to confirm what it does with them. I could instead give the callees optional defaults or overloads. Spelling the values out at each call keeps it clear, at every site, what each call opts into. Tests should pin down three things: a password of exactly the requested length drawn only from the given sets, WhenChangedToSet still being set on save, and a plan whose status is null still counting as enabled.